The host builds the game's items, crafting stations and effects as ordinary, active objects in the scene. In the real game these prefabs are assets that never run: their Awake, Start and Update are never called, and scene queries do not find them. Here they run like live objects, so their components start up, may touch game state, and can be picked up by lookups meant for spawned objects. Now that a player is spawned the way the game spawns one, tests need the world to match the game: prefabs sit inert, and only instantiated copies come to life.

Right now StartGame creates each crafting station with a bare new GameObject(s) and adds a CraftingStation. Item does the same before it adds an ItemDrop, and Effect does it before it adds a ParticleSystem and sometimes a Light. The sledge's sfx object is also a plain new GameObject. All of these sit active at the scene root. So the host treats every prefab as a live scene object, and its components behave as if they had been spawned. The game never does that. It matters more now because the player rig goes live and runs Player.Awake. Whatever the player or an attack looks up in the scene could find these prefab objects as well as real instances.

The obvious quick fix is to call SetActive(false) on each prefab. I'd rather not. The prefab's own active flag would then carry into every copy made from it, so each spawn site would have to switch its copy on by hand. A single inactive root avoids this. I create one root object, deactivate it, and parent every prefab under it. Each prefab keeps activeSelf true but is inactive in the hierarchy. A copy made from it probably comes out active once it is no longer under the root. This is the closest match to how assets behave. I'll add one Prefab(name) helper that builds the object and parents it with SetParent(..., false), and route stations, Item, Effect and the loose sfx object through it. That way nothing keeps building prefabs directly.

The root has to exist before anything calls Prefab. So StartGame creates and deactivates it first, ahead of the station loop. Every other prefab comes from code that StartGame reaches later, which I still want to confirm. Station names still come from s.name, so the "$piece_" names do not change. Loader is a separate object and stays as it is. I still need to check that ObjectDB registration and recipe lookups work when the prefabs are inactive in the hierarchy, and that nothing scans the scene expecting to find them.

Tests should pin down a few things. A prefab's components must not have run Awake. Scene-wide lookups must not return prefab objects. An instantiated item or effect must come out active and run as normal. The player tests that equip and swing weapons should keep passing with the prefabs inert.